If a player opens a sale card from the ticket, cancels the confirmation dialog, and then buys a bike in the workshop, the sale card's item is no longer on sale afterwards. A cancelled sale should have no effect on any later purchase, so the card should stay available.

In GameGUI, the confirmation dialog ("Concret") is shared by sale-card purchases and ordinary shop purchases. SaleItemBuyingIndex marks which sale item is being bought. The No button clears _Concret and restores menuPosition, but it leaves that index alone. The Yes path never clears it either. So after a cancelled sale, the stale index probably survives, and the next confirmed purchase, such as a workshop bike, treats the sale entry as bought and consumes it.

Resetting SaleItemBuyingIndex to -1 whenever the dialog closes is a local fix. That means both No buttons and the Yes path right after oldPos is restored. Gating every purchase branch on the purchase type would spread the change further. I still need to check that nothing inside the Yes switch reads the index after the reset. If the sale branch needs it there, the reset has to move below that use.

The test opens the card, cancels it, gives the player enough gold, and buys a workshop bike. It then reopens the ticket and asserts that the "30" item is still listed.